When an action's discount is calculated per order (the Auftragsrabatt and Sofortrabatt calculation types), the per-order quantity and value used to pick the discount tier overwrite the mixed group's overall quantity and value. After one order has been processed, the group-wide totals are gone. Any later use of those totals sees one order's figures, which can give wrong tiers or wrong recorded basis values. Each order should use its own basis without changing the group totals.

In the loop over `rabattGeplant.AuftragRabatte`, when `position.ZuKontrakt.BerechnungTyp` is Auftragsrabatt or Sofortrabatt, the code unpacks `staffelBasisProAuftrag[...BelegNummer]` straight into `mgMenge` and `mgWert`. It then calls `GetActiveStaffelFor` with them and later writes them into `MengeStaffel` and `WertStaffel` when the discount improves. These variables hold the mixed group's aggregate basis, so the assignment destroys it. For these two types every iteration reassigns them anyway, so the per-order tier choice inside the loop happens to come out right. The damage shows afterwards: once the loop ends, or in a later pass over another position or calculation type, `mgMenge` and `mgWert` probably hold the last order's figures instead of the group totals. Any code in the loop that runs before the reassignment, or outside it, may also read them. I still need to check exactly where they are read again.

The fix is to give each iteration its own locals, `staffelMenge` and `staffelWert`, seeded from `mgMenge` and `mgWert`. The branch overwrites only these locals, the tier lookup uses them, and so do the `MengeStaffel` and `WertStaffel` assignments. For every other calculation type the behaviour stays the same, because the locals just equal the group values. Copying the totals back after the loop would be fragile, so locals are the better choice. A test should run the calculation over several orders under Auftragsrabatt and check two things: each order's recorded `MengeStaffel` and `WertStaffel` match its own basis, and the group totals are unchanged afterwards.